Two gameplay bugs show up in the game controller. First, on devices whose locale uses a comma as the decimal separator (German, for example), the auto-touch settings read from the basic table come out wrong or fail to parse. The table values always use a decimal point, so auto duration and tap rate must read the same on every device. Second, festival EXP keeps promoting the player past the highest level in the festival level table. The top level should stay the top level, with no level-up beyond what the table defines.

When auto-touch starts, the controller reads several values from the basic table through TableManager.GetBasic and turns them into floats with float.Parse. Those values are Auto_KeepTime, Auto_TimeUp_ValueAdditive, Auto_TimeUp_Value and Auto_ClickPerSecond. They feed m_FullAutoTime and m_AutoTimeUnit. A plain float.Parse follows the current culture. Under de-DE, a value written with a decimal point either fails to parse or has its point dropped as a group separator, which can give a much larger number. If Auto_ClickPerSecond is misread, 1 divided by it gives a tap interval that is badly off. The table files always write decimals with a point, whatever the device says.

I will pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. Another option is to set the thread culture once at startup. That would quietly change how everything else in the game formats and parses text, so I prefer to fix each parse of table data. TableManager's own GetFloat needs the same fix so that table-backed floats parse the same way. I should also search the rest of the project for other culture-dependent parses of table strings; that search still needs doing. Negative or exponent forms are unlikely here. A zero Auto_ClickPerSecond would still divide by zero, and that is a data problem, not part of this change.

Festival levels work like this. Each festival action increments UserInfo.FestivalEXP. When m_tbFestivalLevel.Exp is less than or equal to the held EXP, the required EXP is subtracted and FestivalLevel goes up. There is no upper bound. At the top row the player keeps gaining levels that have no table entry, so later lookups of the current festival level can fail or return nothing. I will add a condition that only allows the rollover while m_tbFestivalLevel.Idx is below the Idx of the table's maximum festival level, which TableManager.GetMaxFestivalLevel returns. I still need to check that it returns the highest-Idx row and never null once tables are loaded. At the cap, EXP still increments but never rolls over. That is acceptable for now, because the level simply stays at the top, and nothing else in this block resets it.

For tests, the auto-touch rule test should run under a de-DE CurrentCulture and still produce the same condition label and timing as under invariant culture. The table loading test should also run under de-DE so that float columns keep their values. For festival, a test should start a player at the top festival level with enough EXP to level up, add a festival point, and check that FestivalLevel is unchanged. A second case one level below the top should still roll over normally, with EXP reduced by the required amount.